The drag-and-drop code in this form uses variable names that mislead readers. The field that records which list a drag started from is an integer, but its name carries an "s" prefix, which suggests a string. The index computed for the drop position is spelled "intdex", which looks like a typo. Anyone reading the drop handlers has to stop and work out what these names mean. The field and the local should be renamed to follow the integer naming convention and to read clearly. Drag-and-drop behaviour must stay exactly the same.

The form keeps a private int field, sListboxTag, which is set from lstSelectItems.Tag through m_UCOM.CInt. The drop handler for lstSelectItems switches on it: 0 copies an item from the source list, and 1 moves an item within lstTarget. The pictureEdit1 DragOver and DragDrop handlers test it against 1. The "s" prefix clashes with the type, so a reader would expect a string. In the drop handler the local that holds lstSelectItems.IndexFromPoint is named intdex, which reads as a misspelling of "index". Neither name causes a bug, but both slow down anyone working in this code.

I am renaming only, with no change to logic. The field becomes nListboxTag, matching an "n" prefix for integers, and the local becomes nIndex. The other option, also renaming p or vItem2 or restructuring the repeated IndexFromPoint(this.p) lookups, would widen the change and risk changing behaviour. Those can wait. The comment that explains what the tag values mean refers to the field by name, so it must be updated as well, or it will point to a name that no longer exists.

Every reference has to move together. For the field, that is the declaration with its 0 initialiser, the assignment from the Tag, the switch in the drop handler, and the two == 1 checks in the pictureEdit1 handlers. For the local, it is the declaration, the -1 checks and the Insert calls in both the copy branch and the move branch. The move branch has a comparison written without a space, intdex== -1, which is easy to miss in a textual search, so I will check it specifically. The field is private, so nothing outside the class should refer to it. A project-wide search is still worth running to confirm that no designer-generated code or reflection uses the old name.

The compiler will catch any reference I miss, so the build is the main check. Beyond that, a quick manual pass should confirm that the behaviour is unchanged. Dragging from the source list onto an empty area of lstSelectItems should append the item, and dropping it on an item should insert it at that position. A duplicate should not be added. Reordering within lstTarget should still work, and dropping onto pictureEdit1 from the target list should still show the Move effect and remove the item.